Editing a saved cash transfer from the client does nothing on the server, because the cash transfer API repository has no working update. Edits to existing transfers, such as amount, destination account, explanation or date, should be sent to the server and reported as success or failure.

CashTransferApiRepository builds a CashTransferDto for its other operations, but it has no UpdateAsync override, so an edit to an existing transfer probably falls through to whatever the ApiRepository base does. I still need to check that base behaviour. The other monetary repositories are gaining the same override, so I'll follow their shape. I'll build the DTO from the entity: account, to-account, location id and name, session, dates, explanation and amount, with AssociatedUserName left empty. I'll keep ID and Created from the entity so the server updates the existing record. Then I PUT it to /api/cashtransfer/{ID} and map IsSuccessStatusCode to Success or Failure, without reading the body.

The route uses the entity's current ID, so the transfer must already be saved. I'll note that in a comment rather than guard for it. Account, ToAccount and Location are dereferenced directly, so a null one throws here. I also need to confirm the server exposes a PUT at that route. A test should check the URL, that ID and Created are carried in the DTO, and that a non-success status returns Failure.